The node tree's context menu is unreliable. Right-clicking a node that is not already selected does not select it, so no menu comes up for it. The Apps key and Shift+F10 have no handling of their own, and whatever menu they might bring up was built earlier and can be out of date. It may not match the node's current state.

The tree should behave like a standard Windows tree. A right click should select the node under the pointer and open that node's menu. The keyboard keys should open the selected node's menu just below it. The menu should always reflect the node as it is now.

Today `RefreshContextMenu` disposes the old menu and builds a new one from the node's items. When `DisplayContextMenu` is on, it also assigns that menu to the control's `ContextMenuStrip`. `OnMouseUp` shows the menu on a right click only if the node under the pointer is already `base.SelectedNode`. A right click on any other node does nothing. Because a built menu sits in `ContextMenuStrip`, the framework can probably also show it on its own, for example from the keyboard. In that case it shows the menu from the last build, which may not match the node's current state. It may also overlap the explicit `Show` on mouse-up.

I'll stop assigning `ContextMenuStrip` entirely, so the only way a menu appears is through one path of ours. That path is a private `ShowContextMenu(Point)`. It checks `DisplayContextMenu` and that `SelectedNode` exists and is not disposed. It rebuilds the menu for that node, and it shows the menu only if the menu has items. Rebuilding on every show costs little and is what keeps the menu matched to the node. Keeping a cached strip and trying to refresh it in place would be harder to keep right.

For the mouse, I'll select the hit node in `OnMouseDown` on a right click, if it isn't already selected. Mouse-up then finds hit equal to the selection and opens that node's menu. Mouse-up should no longer check `DisplayContextMenu` itself, since the helper does. For the keyboard, the key handler gets a branch for `Keys.Apps` and `Shift+F10`. It shows the menu at the bottom-left of the selected node's `Bounds` and marks the key handled. This branch sits before the `NodeContextMenu.RunShortcut` fallback. If nothing is selected, the bounds fall back to `Rectangle.Empty`, but the helper returns early anyway.

Tests should cover these cases:
- A right click on an unselected node selects it and shows a menu built for it.
- Apps and Shift+F10 open the menu at the node's lower-left corner.
- With `DisplayContextMenu` off, nothing appears from the mouse or the keyboard.
- A node with no menu items shows nothing.
- A menu opened after the node's state changes reflects the new state.
- F2 rename still works.